The kill-cam script turns its Camera on and off through a verbose, cast-based component lookup. The same old style shows up across the project's scripts. We want this rewritten in the plain, type-checked modern form without changing behaviour, so the scripts stay readable and easy to maintain.

Right now the script fetches its Camera with gameObject.GetComponent(typeof(Camera)) and casts the result in two places. It enables the camera and drops Time.timeScale to 0.3 when enemiesRemaining equals totalEnemiesInMission, equals 1, or equals half the total. It disables the camera again, restoring timeScale to 1, in the branch that refreshes enemiesRemaining from the "EnemyRoot" tag count. The logic is fine. The lookup is just noisy, and the cast is only checked at runtime. The generic GetComponent<Camera>() returns the same component with a compile-time type, so I'll swap both sites. I'm keeping the lookups inline and not caching the Camera in a field, because this is a style cleanup and shouldn't change any state.

The same cleanup goes into the companion scripts: the height reset check, the shakerJS shake calls, and, in EnemypetrolAI, UnityEngine.Random and a redundant gameObject.transform.gameObject. One check there: plain Random only resolves to Unity's Random if System isn't also imported, so that file needs a look. A test should confirm the camera still toggles at the same enemy counts and that timeScale is restored.